MetricToDecimalMM accepts centimetre and metre text ("25.4 cm", "1.2m") and scales it to millimetres. That is more than the method's name and purpose promise. It should read only millimetre text, either "254mm" or a bare number. Any other unit should raise a FormatException so that values in the wrong unit fail clearly.

Today the method trims the input and matches one case-insensitive pattern in which both the number and an mm/cm/m unit are optional. It then needs a separate check that the value group matched, so that a lone "mm" is rejected. A switch multiplies cm by 10 and m by 1000. I want only millimetres. The simplest way is a pattern where the number is required and the only allowed suffix is an optional "mm". Then a failed match is the only error path, and the parsed value is returned as it is. I could keep the unit group and reject cm/m inside the switch, but that keeps dead branches for no benefit.

Some behaviour stays: the ignore-case flag, the optional whitespace before the suffix, negative and decimal numbers, null treated as empty, and invariant-culture parsing. Any caller that passes cm or m strings will now get an exception, so those call sites still need a look. The doc comment must also be changed to stop listing cm and m. Tests should pin down these cases: "254mm", "254", "254 MM" and "-1.5mm" parse to their values. "25.4 cm", "1.2m", "mm", empty and null throw FormatException.